The type descriptor for this AUTOSAR V4xx reference type lists its realized interfaces but declares no properties. As a result, its mandatory DEST element is never described, so metadata-driven code (serialization, validation, tooling) cannot see, read or check it. The descriptor should declare it as an exactly-one reference to an identifiable element, with a valid life-cycle status.

Right now the lazily built `_typeDescriptor` only registers realized interfaces: the foundation `IAutosarObjectRefHelper`, `IRefHelper` and `IAutosarObjectHelper`. It never adds property descriptors. That means anything that walks `PropertyDescriptors` sees nothing. The reference's target is carried in the XSD `DEST` element, and nothing in this type describes it. I want to register a property named "Dest" with `XsdName` "DEST", typed against `IIdentifiableHelper.TypeDescriptor`, with lower and upper multiplicity both 1 and `LifeCycleStatus` "valid".

I am using `PropertyDescriptors.AddNew()` inside the same null-guarded initialization block. That way it follows the pattern used for the interface list, and the descriptor is still built only once. Whether sibling ref types declare DEST themselves or are meant to inherit it through `IRefHelper` probably still needs a look, so the property isn't defined twice. A test should fetch the type descriptor and assert that exactly one "Dest" property exists with XSD name "DEST", multiplicity 1..1, the Identifiable type, and "valid" status.